The leech skill drops any conditions carried by the attack that creates it. Each damage tick hits enemies in the area with an empty condition set, so effects meant to come with the skill never reach the targets. Each tick should apply the conditions that the originating attack was set up with.

Right now, on every tick with enemies in m_EnemiesInAOE, the tick sets m_PureDamage and m_FinalDamage on m_AttackInstance to m_DamagePerTick. It also sets m_Conditions to a fresh empty array, and the comment says outright that there are no conditions. Whatever conditions the incoming a_AtkInstance carried at Init() are therefore overwritten and lost. That is the cause.

I'll capture a_AtkInstance.m_Conditions in a field during Init(), next to where the sound manager is stored. Each tick then assigns that field back onto the attack instance. Reading from the attack instance at tick time won't work, because the tick logic itself overwrites m_Conditions. A null array on the incoming instance falls back to an empty one, which keeps the old behaviour instead of handing null to hit handling. All targets share the same array reference, so I should check whether anything mutates it per hit. I'll update the comment as well. A test should confirm that an Init() with conditions produces hits carrying them on every tick, and that a null condition set still yields an empty array.